Exporting to an Excel file with WriteExcelFile fails to produce a usable sheet when there are no rows. For example, exporting print forms after all of them are deleted should still write the sheet with its column names as a header row, so it can be read back and reused.

When rows is empty, WriteExcelFile never calls guessFieldsDefinitions, so fieldsDefinitions stays empty. It still passes that to CreateSheet, and the doc comment admits the columns then get built from null strings. That is the bug: with nothing to guess types from, the sheet definition has no real column types. I'll call the three-argument CreateSheet only inside the rows.Count > 0 branch. In the else branch I'll use the CreateSheet overload that takes just the sheet name and field names, which I expect makes text columns. I should confirm that is what the overload does. Guessing types from an empty row is not possible, and text is the natural default for a header-only sheet.

WriteSheet and Close still run the same way for both branches. I'll update the doc comment to say empty input gives text columns. The test deletes every print form, runs the export with headers, and reads the sheet back without treating the first row as headers. It should find exactly one row, with PREFIX, CODE and ΤΙΤΛΟΣ in F1 to F3.